Several local names in YetiBlocs say nothing about what they hold. The list of every bloc in the scene is called `array`. The loop variables over next paths are called `tmp`. The vector between two path ends is called `distnVector`. This makes the bloc-overlap check and the path-linking code harder to read and review than it needs to be. I want these locals renamed to names that describe their contents. Behaviour must stay exactly as it is today.

YetiBlocs does two things with these names. It fetches every YetiBlocs in the scene into `array` and looks for another bloc at the same local position. When it rebuilds a path's links, it copies `path.NextPaths` into a HashSet using a loop variable `tmp`. It then adds any other path whose end lies close enough to this path's start, measured in the x/y plane with z zeroed, against `WIDTHBLOCK * 0.125f`. Finally it writes the set back into `path.NextPaths` with a second `tmp` loop. Neither `array` nor `tmp` says what it holds, and `distnVector` looks like a typo.

I'll rename them to `allBlocs`, `nextPath` in both loops, and `distanceVector`. These are purely local renames, so nothing outside the methods is affected. I'm not touching the threshold or the comments. The comment's "16 * 0.125 = 2 units" arithmetic probably reflects WIDTHBLOCK's value, but that is a separate question. The same kind of cleanup is going into the neighbouring scripts, so the naming stays consistent across the codebase.

The only risk is a name clash or a missed reference. The two `nextPath` loops are separate foreach scopes, so reusing that name is fine. I need to check that nothing else in the enclosing method already declares `allBlocs`, `nextPath` or `distanceVector`. A compile catches any leftover reference to the old names. Behaviour should be unchanged. An existing or quick play-mode check should show that blocs placed end to end still link their paths, and that overlapping blocs are still detected.